The floating-point tolerance in the engineering-systems calculation code is a literal, 1e-08 or 1e-8, repeated in many places. It appears in dimension comparers, the double constraint check, "is set" checks on round and rectangular sections, radiator and indoor-unit filters, fluid and limit validation, and duct split detection. Nothing ties these copies together, so the tolerance cannot be tuned in one spot and the copies can drift apart. I want every one of these checks to use a single shared tolerance defined in the project's settings, with each check still behaving as it does today.

Right now each of these checks writes its own epsilon literal. In this file the dimensions comparer treats two round sizes as equal when their internal or nominal diameters differ by less than 1e-08. Rectangular sizes count as equal when both width and height are within that margin, and otherwise they are ordered by cut area, falling back to height. The double constraint check allows a value up to 1e-08 past an upper or lower limit. The other calculation classes repeat the same literal as 1e-8 in validation, radiator and cooling-power filters, and duct split-point tests.

The problem is not a wrong result. The problem is that one tolerance lives in a dozen places. I will reference a single constant, Constants.EPS, from the PrivoNo.Settings namespace, and each file will need that using directive. Before relying on it I still need to check that Constants.EPS exists there with the value 1e-08. If the value differs, every comparison shifts at once. That is exactly the coupling I want, but it should not happen by accident on this pass.

I could declare a private const in each class. That keeps the scattering and only renames it. A settings-level constant matches the namespace the other calculation classes are being pointed at. The comparisons keep their exact operators: strict less-than for equality, strict greater-than for "is set", and <= and >= in the duct projection test. Only the number is replaced. So values exactly at the epsilon still fall on the same side as before.

A test should pin down the boundaries. Diameters differing by half the tolerance compare as 0, and by twice the tolerance they return the sign. Two rectangles with equal area but swapped sides sort by height. A constraint value just inside the upper or lower limit plus tolerance passes, and one just beyond it fails. Round and rectangular "is set" checks should report false for zero-sized sections. A quick search for leftover 1e-8 or 1e-08 literals in this namespace would confirm none were missed.